Bullets that miss everything never go away. They keep flying forward forever and pile up in the scene. The class already has a SecondsUntilDestroy setting (default 3) and records a start time, but neither one does anything. A bullet that hits nothing should be removed once that lifetime runs out.

Right now the per-frame update only moves the bullet forward by Speed along its forward vector. The only removal path is OnCollisionEnter, which handles bullets that hit walls. startTime is set, SecondsUntilDestroy defaults to 3f, and the doc comment even admits nothing uses them. The fix is to compare Time.time minus startTime against SecondsUntilDestroy in that same update and call Destroy(gameObject) once the difference is greater than or equal to it. Checking every frame is cheap. It also reuses the fields that already exist, rather than scheduling a delayed Destroy at spawn, and it keeps the lifetime tunable in the inspector. I'll update the doc comment to say what the fields now do.

The test should pin both sides of the boundary. After 140 more frames the bullet must still exist, and 10 frames later it must be gone. The later steps in that test that wait for new bullets probably need an explicit hit event now, so they don't depend on stale bullets lingering.